In the task controller's save path, the local that holds the parsed fee list is named `feeLit`, which looks like a typo next to its siblings `exectorlist`, `recvlist` and `salestasklist`. It hurts readability and searchability when tracing how fee associations flow into task create and edit. Rename it so the name reads correctly, with no change in behaviour.

Right now this method splits `feeLst` on commas, or uses an empty list when it is null or whitespace, and stores the result in a local called `feeLit`. That local is then passed to `mgr.EditMyTask` when `model.TypeID` is present and to `mgr.CreateMyTask` otherwise. The name is simply misspelled. Searching for "fee" still finds it, but anyone reading the calls beside `interunitlist` and `salestasklist` stops to wonder whether "Lit" means something. The same cleanup is happening across the related controllers: `assoism` and `Mtask` get fuller names, and `ExctorNodes` becomes `exectorNodes`. So this is one small piece of that naming pass.

I'm choosing `feeList` over matching the all-lowercase style of `exectorlist` and `recvlist`, because camel case is the clearer convention and the neighbouring files are moving that way too. I'm not renaming the other lowercase locals here, to keep the change narrow. The variable is local, so only its declaration and its two uses change: the `EditMyTask` call and the `CreateMyTask` call. The argument position and value stay the same in both, and so does the splitting, which keeps empty entries. No test needs to change. A build will confirm that no stray `feeLit` reference is left. Any existing create and edit tests that pass a fee list should still pass unchanged.